The compose view model does not follow the naming conventions used by the other view models in the presentation layer. Its injected dependencies are stored in fields without the underscore prefix, and the send service sits in a field called `safety`, which tells a reader nothing about what it is. The fields are also assigned through `this.`, while `_draft` and `_dirty` in the same class already use underscores. Make the class read consistently and name each dependency after what it holds. Behaviour must stay exactly as it is: saving, queueing and the status messages after a send.

The `ComposeViewModel` constructor now stores a `SendService` in a field named `safety`, an `IDraftRepository` in `drafts`, and a queue-processing delegate in `processQueue`, all assigned with `this.` qualification. Mutable state in the same class already uses `_draft` and `_dirty`. The settings view model, which I am tidying at the same time, uses underscore fields such as `_settings`, `_messages` and `_dialogs`. So this class mixes two styles. The `safety` name is the part that actually hurts: in the draft save path and the send path, `safety.SaveDraftAsync` and `safety.QueueSendAsync` read as if they were some validation guard, when they are just the send service. That name is unclear and should go.

I'll rename the three readonly fields to `_sendService`, `_drafts` and `_processQueue`, drop the `this.` qualifiers in the constructor, and update every use: the save-draft call, the queue-send call, the immediate `_processQueue(CancellationToken.None)` run, and the `_drafts.GetDraftAsync` reload after sending. The constructor parameter names stay the same, so callers and the DI registration are unaffected. I could instead keep `this.` and only rename `safety`, but that would leave the class inconsistent with its own `_draft`/`_dirty` fields and with its neighbour. Going fully to the underscore convention is the smaller cognitive load.

While I'm in the send path, the `humanOutcome` local exists only to be assigned to `StatusText` on the next line. I'll assign the conditional expression straight to `StatusText`. The branches stay identical. A `Failed` state shows `LastError` or the "Nie wysłano…" fallback. Any other non-sent state shows `LastError` or "Brak połączenia." followed by the queued-retry sentence. `IsError` is still set from `current.State == DraftState.Failed` before that assignment. The null/`Sent` check that closes the window comes earlier and doesn't move.

The settings view model change is the same kind of tidy-up: fully qualified `System.Threading.Tasks.Task` and `System.Exception` become plain `Task` and `Exception`. I should confirm the usings or implicit usings make those resolve, and that nothing in the class defines a conflicting `Task` type. For this file I need to grep for any remaining `safety`, `drafts.` or `processQueue` references that would fail to compile. No behaviour changes, so existing tests should pass unchanged. If there is coverage, it's worth pinning the status text for a `Failed` draft versus a still-queued draft, with and without `LastError`, so the inlined expression is known to produce the same strings.